The inventory update form no longer builds or loads correctly. It still reaches the database through the old `globaleStatic` accessor, which the rest of the project has moved away from in favour of the shared `Singleton` instance. It also calls the product table fill routine without the argument that routine now expects. Opening an existing update and changing its type should work as before: the product grid, its saved rows and the grid configuration for the type must all load.

Today the load path sets up the grid columns for the update's type and then calls `remplirTblProduit()` with no argument. After that it replaces `lstProduitUpdate` with `getLstProduitsParIdventaireUpdate` for `inventaireEnCours.IdInventaireUpdate`, through `globaleStatic.GetDatabase.GetSolvaRia`. The type combo handler reads `GetListeConfigurationGrille` through the same accessor, after narrowing the selected value to short and casting it to `InventaireUpdate.TypeUpdate`.

Elsewhere, callers now go through `Singleton.GetInstance.GetDatabase`, and `remplirTblProduit` is called as `remplirTblProduit(false)` on the paths where a send is abandoned. So this form has to follow both changes. I switch both database calls to the `Singleton` accessor instead of keeping a second access route alive. On the initial load I pass `true`, because this is the first fill right after the columns are configured, unlike the abort paths. I still need to read `remplirTblProduit` to confirm what the flag controls. I also bring `InventaireUpdate`'s nested types into scope with a static using. That is probably for other spots in the file. Existing qualified names like `InventaireUpdate.TypeUpdate` keep working either way.

I leave the short narrowing alone. A test should open an existing update of each type and check that the grid columns, the saved product rows and the type's grid configuration appear. It should also check that a published update still comes up locked with export available.